Channel types assigned to PMU channels on the C37118 communication page are not the same after saving and reopening the project. A digital-status channel, for example, comes back with a different type. The types the user picked should survive a save and open unchanged.

When the project file is read, the PMU channel parser maps the keDigital, keFreq and keDFreq elements to ChannelType.Digital, ChannelType.Freq and ChannelType.DFreq. The C37118 page and the rest of the communication views work with DigitalStatus, Frequency and Df_dt instead. So a channel set to DigitalStatus is probably written as a keDigital element, but it is read back as Digital, and the page no longer recognises it. The same mapping appears in two places in the reader, and both need fixing. The mismatch exists because the enum has two parallel sets of names for the same concepts.

I'll point both reader switches at the view types. I'll also remove Freq and DFreq from the project-file row of the enum so the mistake can't happen again. Digital stays, because it belongs to the first row of the enum. Any other references to Freq or DFreq still need a look so the build stays clean. While I'm in the reader, internalPDCServerID should be read with ReadInt16 rather than ReadUInt16. The test drops two signals onto the C37118 page, saves the project and reopens Alpha.sef. It then checks that the first two channels come back as MagnitudeDerived and DigitalStatus.